The test suite asserts on incidental details, such as component Message labels after a menu toggle, log text, file existence and default dimension style names, alongside the behaviour each test is really about. This makes tests brittle and noisy. Trim them so each one checks only the outputs that matter.

In this file, the dimension text test checks the exploded text trees and then also reads the TextEntity's DimensionStyle.Name and expects "Default". The linear, radial and angular dimension test runs the "Internalize Values" menu item on each component. It checks the component's Message for "Internalize" before it checks the RichText values. Neither assertion describes what the component computes. One depends on document defaults and the other on UI labelling. If either changes, the test fails even though the output being tested is still correct.

The fix is to drop those two assertions. I do not replace them with anything weaker, because the RichText checks ("5.00", "2.00" and the degree string) already show that the menu toggle took effect. The other test files get the same treatment. Message-label assertions, log-text checks and similar side details are removed, and a couple of tests are merged or simplified along the way. What remains pinned is the output tree and the RichText results.